In TaskPanelController, the code that sets up and positions task nodes uses cryptic local names: a counter called `inc` and a transform parameter called `nT`. This makes the Init loop and ChangeNodePos harder to read and maintain. The names should say what the values are, and behaviour must stay exactly the same.

In Init, `inc` starts at zero and goes up once per entry in currentTask.Tasks. While it is below nodes.Length, it picks the node to initialise and is stored in _indexes against the task's key. So it is really the index of the node that a task maps to, and "inc" only says that it gets incremented. I'll rename it to `nodeIndex`. In ChangeNodePos, `nT` is the node's Transform whose localPosition x is replaced, so `nodeTransform` is clearer. Both names are local: a variable and a private method's parameter. No callers or serialized fields depend on them.

This is purely a rename. The bounds check against nodes.Length, the increment outside the if (so tasks beyond the node count are skipped), the _indexes.Add behaviour on repeated keys, and the y/z preservation in ChangeNodePos all stay as they are. No other file needs changes, and a test would only have to confirm that node initialisation and the index mapping are unchanged.